When no process type is given, stepping through process records by offset returns a row in whatever order the database happens to produce, not by date. The offset should select records by process date whether or not a process type is specified.

The method builds an orderby string, " order by  datum", and adds " desc" when offset is negative. Only the branch with a non-empty art uses it: queryMitVorgangsart gets the ordering, but queryOhneVorgangsart runs bare. So without a process type, the row the offset lands on depends on the database's arbitrary return order, which makes "previous/next" navigation unreliable. The comment above the query states this openly.

The smallest fix is to append the same orderby to queryOhneVorgangsart, so both branches share one ordering rule and the descending direction for negative offsets. I still need to check that queryOhneVorgangsart ends where an ORDER BY may legally follow and has no ordering or trailing clause of its own, and that its column is really named datum. A test should pin down, with no process type, that positive and negative offsets select rows by ascending and descending datum respectively.